On Form2, the routine that resets the side choice leaves two things behind. The timer driving the T1 indicator keeps running after it should stop. The visiting players' fields SPB1 to SPB4 stay coloured, because the home fields are cleared twice. Both sides should come back fully reset, and the timer should stop.

In the reset block, the routine sets t1tick to 0, hides T1 and sets DataChanged. But it calls Timer2.Stop, not Timer1.Stop. Going by the names, t1tick and T1 belong to Timer1, so Timer1 probably keeps firing and may show T1 again or advance t1tick. The fix is to stop Timer1. Before that, I need to check whether any other path relies on Timer2 being stopped here. The colour reset sets SPT1 to SPT4 to white twice, which looks like a copy-paste slip. The second group should be SPB1 to SPB4, so the visitor side is cleared along with LThuisploeg.

The SetCursorPos declaration in Form2 is probably unused now that Dialog4 and Dialog24 declare their own. Before deleting it, I have to search Form2 for any remaining call. A test should run the reset with a home player or a visitor highlighted, then confirm all eight fields are white and that T1 stays hidden afterwards.